Several getters in the iSCT wrapper return the bare literal 2 when the caller's buffer pointer fails the guard check. These are the error getters for power wake, net detect, remote wake and periodic wake, the cycle getters, and the customer report method getter. A reader cannot tell what 2 means without cross-referencing the native status codes, and nothing ties it to the status enumeration that other callers compare against. The fallback result should be expressed as the named "invalid parameter" status. Callers and tests should be able to check for that meaning, not a magic number.

Each of these wrappers has the same shape. It checks its pointer argument, forwards to NativeMethods.isctAccess with the matching _iSCT_CONFIG_ID and the GET direction when the check passes, and otherwise falls through to return 2. The guard condition is probably a null test on the pointer, and the test passing null and expecting the fallback agrees with that. The forwarded call already casts the native result to uint, so callers receive values from the ISCT_CONFIG_STATUS space either way. Only the fallback spells its value as a raw integer.

The problem is purely one of meaning. The literal 2 is presumably the native code for an invalid parameter, and the enumeration already has a member for it, ISCT_CONFIG_STATUS_INVALID_PARAMETER. Using the named member makes the intent visible where it is written. It also makes the fallback track the enum if its numbering were ever revisited. I should confirm that ISCT_CONFIG_STATUS_INVALID_PARAMETER really has the value 2. If it does not, this is a behaviour change rather than a rename, and callers comparing against 2 would need attention. Either way, the named value is the one the code means.

I could introduce a private constant in the class, or a small helper that returns the invalid-parameter result. I prefer casting the existing enum member inline at each return site. It matches how the forwarded calls already cast to uint, adds no new name, and keeps each method readable on its own. A helper would hide a one-token expression behind an indirection for no gain. A local constant would duplicate information the enum already carries.

The affected methods are isctGetLastError, isctGetPreviousError, the NetDetect, RemoteWake and PeriodicWake last/previous pairs, isctGetLastCycle, isctGetPreviousCycle, and the customer report mechanism getter. I should scan the rest of the file for other bare 2 fallbacks, for example in setters or the Outlook and night mode paths. I also need to check that no other literal return codes stand in for named statuses. Nothing in these methods changes on the success path, the sizeof arguments, or the config IDs.

The test that feeds null to each getter in a loop currently asserts 2u. It should assert (uint)ISCT_CONFIG_STATUS.ISCT_CONFIG_STATUS_INVALID_PARAMETER instead, so the expectation states the contract rather than a number. The same test already checks that a valid pointer yields 0 and gets the stubbed ErrorCode and ErrorTimeStamp. That part stays as it is and still pins down the forwarding path. The cycle getters and the report-method getter deserve the same null-pointer assertion if they are not already covered. They go through identical guard logic and are easy to regress independently.

One edge case is worth keeping in mind. The return type is uint while the enum's underlying type may be int, so the explicit cast is required in both code and test. Without it the assertion would compare mismatched types, and xUnit's Equal overloads would not match the way they do now. Beyond that, the change has no observable effect when the enum value is 2. It exists to make that contract explicit.